The offline event queue's enqueue option is phrased as "dedup", so every caller here has to negate an idempotency-key check to build it. That reads backwards and is easy to get wrong. Callers should instead state the exception, that keyed events may sit in the queue more than once because the server dedups them by key. Behaviour must not change.

Today `ServerActivityClient` enqueues in three places. The first is when no usable token exists but a refresh token does. The second is after a non-OK, retry-worthy response for any event type other than `game_added`. The third is in the catch path for timeouts and network errors. Each passes `dedup:` as the negation of "has an idempotency key": `string.IsNullOrEmpty(idempotencyKey)` in the first, and `!form.ContainsKey("idempotencyKey")` in the other two. The queue's `Enqueue` is being reshaped so the flag says the opposite, that duplicates are allowed. Each call site therefore drops its negation, which keeps the meaning exactly. Keyed events are still left for server-side dedup, and unkeyed ones are still deduplicated locally. The existing comment about asking the queue to dedup stays correct.

I keep the two different key checks as they are. In the first they look at the argument and treat an empty key as absent. In the others they look at whether the form has the key at all, even if its value is empty. Any other callers of `Enqueue` need the same inversion, or they will quietly flip behaviour. A test should enqueue the same unkeyed event twice and expect one entry, and a keyed event twice and expect two, across all three paths.